Switching between sandbox and production ad units at runtime misbehaves. The banner from the old unit stays on screen. Later banner requests may only re-show it instead of creating one for the new unit. Mediation settings also pile up with duplicates on each switch. Switching should cleanly replace everything.

SetSandbox sets the sandbox flag to the given value, clears MoPub plugins and calls loadAdUnits, which reassigns the ad unit IDs. Nothing tears down a banner that is already showing. Because DestroyBanner is keyed by bannerAdUnit, it has to run before loadAdUnits swaps that field; otherwise it targets the new unit and the old banner is orphaned. DestroyBanner also never resets bannerCreated. ShowBanner creates the banner only on the first call and afterwards just makes it visible, so once the flag is set it probably never creates one for the new unit. Resetting the flag inside DestroyBanner fixes this for every caller, not only the sandbox path. The doc comment on ShowBanner should be updated to say that creation also happens after DestroyBanner.

The settings setup appends the Chartboost and Vungle dictionaries to mediationSettings each time it runs. Since it is rebuilt on every load of the units, I clear the list before adding. A test should toggle the sandbox twice and check three things: the banner is destroyed using the old unit ID, the next ShowBanner creates a banner again, and mediationSettings holds exactly two entries.